The contracts cart has two problems. When it finishes its trip back and goes idle at home, its looping movement sound keeps playing. And when the cart state is caught up after a full round trip has elapsed, the cart is restored as idle at the far end instead of at home. The loop should stop whenever the cart goes idle, and a completed round trip should leave the cart at home.

While the cart moves, the audio handler starts the ContractsCartLoop sfx. Only the outbound leg stops it on a timer, through ApplySpeedBuff(AudioLoopStopDelay, ...). In the idle branch, StopLoopSfx is called only inside the !isForward check, together with the ContractsCartReturn sound. So reaching IdleForward, which is where a finished backward leg leaves the cart at home, never stops the loop. The existing comment there also describes the states backwards. I am moving StopLoopSfx out of the condition so that either idle state stops the loop, and keeping the return sound tied to idle backward. I am not adding a timer to the backward leg, because stopping on idle covers both directions without duplicating timing logic. Calling StopLoopSfx on the backward idle after the timer has already fired is probably harmless, but I want to check that StopLoopSfx tolerates being called when nothing is playing.

The catch-up code has the same mix-up. When now is past start + forwardDuration + backwardDuration, it sets IdleBackward. The state a completed round trip actually ends in is IdleForward with progress 0, so I am changing it and fixing the comments in both places. Tests should cover three things. A cart restored well past the round trip should be IdleForward at progress 0. A time between forwardDuration and the full trip should still resume the backward leg. Each idle transition should stop the loop, and only the backward idle should play the return sound.